The game player's command line can tap, drag and call methods, but it has no way to hold a finger down on an object and then let go. The shoot button charges its meter while held, so tests call the scene's handlers directly. They should drive the button itself with press and release commands.

Today the command switch in GameHost handles tap, drag, call, type and a few others. Drag sends a pointer-up and an end-drag and then runs the engine for a second. Nothing sends a bare pointer-down and leaves the finger held. The shoot tutorial test charges the power bar by calling MatchScene.OnShootBtnDown and OnShootBtnUp directly. That skips the button's EventTrigger wiring, so a broken trigger would never show up in the test. I am adding "press <path>" and "release <path>" as separate commands, because the test has to step frames between them while the meter runs. A single press that runs on its own for a fixed time would not fit. Each command builds one PointerEventData with pointerPress set to the object. It sends only IPointerDownHandler or only IPointerUpHandler through the existing Send helper, then steps a single frame rather than running for a second like drag, so the test still controls the timing. Each command resolves its path with Require, as the other commands do.

For the dispatch to reach anything, the scene setup has to give ButtonShoot an EventTrigger. Its PointerDown and PointerUp entries call OnShootBtnDown and OnShootBtnUp. The usage comment in Program should also list the new commands. The test should check that after press the ChargePowBarEffect state is RUNNING, then step frames until GetResult() returns 2, then release, and confirm that the shot still goes through.